CommonData has collected clutter that makes it harder to read and produces compiler noise. There is a local in SetPlayerName that is assigned and never read. Level-star bookkeeping uses meaningless names like flag, a and b. Temporaries exist only to be returned on the next line. The map loader goes through an object variable and casts it twice. A static Func<DBMap, bool> field is never used. I want these spots cleaned up so the class reads plainly and the unused-variable warnings go away. Behaviour must stay exactly the same: same star results, same scene paths, same map caching.

Right now SetPlayerName stores the result of GetPlayerConfig() in playerXml and never reads it. The call only exists so that m_PlayerInfo gets loaded before the name is written. The existing comment already says this. So I can keep the call as a bare statement and drop the variable, and the load still happens. The level-star getter returns through a star temporary, and FormatSceneName returns through str. Returning the expression directly doesn't change anything in either case.

In the method that records stars, the flag, a and b variables are hard to follow when reading the merge logic. I'll rename them to found, levelId and storedStar. I have to keep the logic exactly as it is. An existing entry is replaced only when storedStar < star, so equal or fewer stars keep the older result. A new entry is added only when no id matched. Both values are still parsed with int.Parse before the comparison. That means a malformed entry still throws exactly as it does today, and I'm not going to quietly make it more lenient in a cleanup.

In the map loader, DeSerializeString<MapXmlData> already returns MapXmlData. Holding it as object and casting twice adds nothing. Typing the local as MapXmlData keeps both the curMapXml assignment and the return value the same. If deserialization gives back null, the old casts pass null through, and the new code does too. The static field dm of type Func<DBMap, bool> has no readers that I can find in this class. It's private by default, so no other class can reach it. Removing it shouldn't break anything, but a full build will confirm that.

No other file needs to change. For tests, I'd pin the behaviour that must survive these edits. A higher star count should replace a stored entry. A lower or equal count should leave it alone. An unknown level id should be appended. The star lookup should return the first matching entry, or 0 when there is none. FormatSceneName("Level1") should still produce "Scenes/$Level1.unity". Loading a map should set curMapXml to the same instance it returns.